When the application is offline, the device settings dialog shows only the system default in its audio device combos, and the USB device combo may show no real device either. Confirming the dialog in that state overwrites the saved microphone, speaker and alert devices, changes the devices actually in use, and can replace the preferred USB device. When the user goes back online, their chosen hardware has been lost. While offline, the dialog should leave the saved and active audio and USB device choices exactly as they were. It should still save the settings that do not depend on the device lists.

The dialog's save path walks the inputDeviceNames, outputDeviceNames and alertDeviceNames tables. For each one it writes the key whose display name matches defaultStatus.microphone, defaultStatus.speaker or defaultStatus.alert into propertystore.AudioInputDevice, AudioOutputDevice and AudioAlertDevice. Further down, an apply step calls SetWaveDevice for Alert, Input and Output, mapping the localized default label back to SystemDefault. Separately, in two places, if usbCombo.SelectedItem is a USBDeviceEntry whose device differs from hidActionService.PreferredUSBDevice, the code goes on to change the preferred USB device. None of these paths look at whether the application is offline.

That is the cause. When offline, the combos are filled with only the system default. Every save or apply step therefore sees the default selected and persists it as if the user had chosen it. The saved devices and the devices in use get replaced by the default. The USB combo's selection in that state does not reflect a real choice either. I am inferring that part from the symptom, and I still need to look at how the combo is filled offline.

The fix I want keeps the same code and guards each device write with !offlineService.GetOffline(). I add the condition to the three foreach matches and to both usbCombo.SelectedItem checks. I wrap the three SetWaveDevice calls in an if block. Everything else in the save path stays as it is: PromptDeviceSelectionWindow, for example, is still assigned from defaultStatus.promptme. I considered filling the combos with the saved devices while offline, so that saving would write back the same values. That would put devices into the list that the system cannot enumerate right now, and the default-label mapping would need to handle them too. Skipping the writes is smaller and does what is wanted. I also considered one early return around the whole block, but that would skip the unrelated settings. Adding the check inside the foreach condition is a little wasteful, since it is evaluated for every key whose display name matches, but it is harmless. Each loop simply finds no match and leaves the stored value alone.

A few edge cases remain. Offline state can change while the dialog is open. The check happens at save time, which is what matters, but the dialog may still be showing the default-only lists. The try/catch around the apply step is unchanged, so any error still goes through the same handler. I also need to check whether other code paths, outside the parts I am changing, write devices from these combos.

A test should set the offline service to offline, prime the property store and hidActionService.PreferredUSBDevice with non-default values, then confirm the dialog. It should check that AudioInputDevice, AudioOutputDevice, AudioAlertDevice and the preferred USB device are unchanged and that SetWaveDevice is never called, while PromptDeviceSelectionWindow is still saved. A matching online test should confirm the existing behaviour still writes the chosen devices.